Several bugs in the MySQL database layer of the master maintenance tool need fixing. Opening a connection again leaves the earlier connection open. When a table's key includes a column of type None, the generated WHERE clause for updates and deletes picks up stray text from another column. Reading a schema crashes on integer columns declared without a display width, such as plain "int", and MEDIUMTEXT columns are reported with the TEXT size instead of their real size. The export dialog also leaves an empty temp file behind. Each of these should behave correctly.

When the connection is opened, the code assigns a new MySqlConnection to dbcon every time. Any earlier connection is simply dropped without being closed, so I want to close dbcon first when it isn't null. In the key-building switch, the CoulmnType.None case breaks without touching condition. That leaves whatever the previous key field wrote, and it gets appended again to kyes. The fix is to clear condition in that case. The " and " separator must also be skipped when condition is empty, otherwise a None key in the middle or at the end produces a dangling or doubled "and". I'm keeping the switch shape and not filtering None fields before the loop, because the switch already exists for exactly this per-type choice.

In the type parser, the INT family reads datas[1] as the display width on the assumption that brackets are present. A bare "int" throws. I'll guard that read with a check that the type string contains "(", and otherwise leave xprec unset. The UNSIGNED check stays as it is, since it already tests datas.Length > 3. I need to confirm that a plain "int unsigned" still splits the way that check expects, and I'll look at it rather than assume. MEDIUMTEXT currently falls through with TEXT and gets 65535. It belongs with MEDIUMBLOB, which uses 16777215, so I'll move the case label there.

For the export, Path.GetTempFileName creates a zero-byte file on disk. The code only uses the name, so I'll delete the file right away. That stops temp files from piling up and avoids an overwrite prompt on a file that already exists.

Tests should pin down several things: WHERE clauses for keys with a None column first, in the middle and last; parsing of "int", "int(11)" and "int(10) unsigned"; a MEDIUMTEXT size of 16777215; and a second open leaving only one live connection.